The guild red packet window's log does not keep up with what the server sends. When the packet log list or a single new log entry arrives, the model takes the entries in, but an open packet window is not told, so a new line only shows after the window is reopened. Entries should show as they arrive, each with the sender's name, the packet's text and its diamonds. The guild store's log, including opening a line's goods tip, should also be covered by tests so that neither log quietly breaks again.

The message handlers for the red packet log today call AddPacketDaily on GuildMgr's model for each entry: once per entry in the list handler, and once for the single log in the append handler. Neither one then raises a model event. Other guild data reaches the UI through F_RefreshEvent with an EM_GuildModelMsg value. GuildPacketDailyView probably listens for those, but nothing fires for packet logs, so the data sits in V_GuildPacket unseen until the view rebuilds for some other reason. That is the reason a line appended while the packet window is open does not appear.

The fix in the handler file is small. After the list loop, fire GuildPacketLogList. After the single add, fire GuildPacketLogAdd. Both pass an empty object array, as the events carry no payload. I fire once after the whole loop, not once per entry, so a long list does not rebuild the grid many times. I still need to check that GuildPacketDailyView handles both event values and redraws its grid from V_GuildPacket. If it only handles one of them, the view needs a matching change. I could make the view poll the model or rebuild on every open, but that would still miss the append-while-open case, and it would break with the event pattern the rest of the guild model already uses.

Most of the work is in the tests. They load the shipped tables the lines draw from: q_global, q_item, q_systemmessage, q_system_screen and q_red_packet. They also initialise the guild and system-setting config DBs and enter as player 10001, all through a shared helper. The packet test delivers a list holding one RedpacketLog of typeId 1 from "s1.Bo" before opening the window. It then checks that Item0's m_DailyText ends with Bo handing out the charge packet for 100 diamonds. That also shows the "s1." prefix is stripped from the name. Next it delivers an append from "s1.Hero" while the window is open, waits two frames, and expects Item1 to show Hero's line. That second assertion is the one that pins down the new event.

The store test covers the neighbouring log. It delivers one GSLog of type 1, guildPower 1, from "s1.Ann", with goods of model 2. It expects the line to end with Ann, coloured, donating "Mana Potion" with the leader rank before her name. Clicking the line must open WinEquipItemTip, and that tip must contain a label reading "Mana Potion". This guards the touch handling on the line, not only its text.

For edge cases, both tests deliver an empty list with maxLogSize 20 in their finally blocks. This stops the entries from leaking into other tests through the singleton model. They also close every window they opened, including the tip. I match the lines with EndsWith because each one begins with a formatted time that I don't want to depend on.